In the export loop, the booleans holding the results of `CivilAlignment.IsAllowedAlignment` and `CivilProfile.IsAllowedProfile` are named as if they tested for "root" objects. That misleads anyone reading the export condition. The names should say what is actually checked, with export behaviour left exactly as it is.

For each checked `expAx`, the export code stores `CivilAlignment.IsAllowedAlignment(expAx.ObjectID, ta)` in `isRootAlignment` and `CivilProfile.IsAllowedProfile(expAx.ProfileID, ta)` in `isRootProfile`. It exports only when both are true, and the comment above that condition already talks about the "allowed check". The names point to a different idea, roots, than the calls and the comment do. Someone reading just the `if` could easily think the filter is about hierarchy rather than permission. I'm renaming them to `isAllowedAlignment` and `isAllowedProfile` so the names match the methods they come from and the comment.

This is a rename only. The calls, their arguments, the `&&` condition and the skip-everything-including-separator behaviour all stay the same. The two variables look local to this block, so only their declarations and the single condition need updating. I'll still check the rest of the method for any later use of the old names. Since behaviour doesn't change, no new test is needed, but existing export tests should still pass unchanged.